Parts set their entity type using a jumble of enum names with inconsistent prefixes and casing: EP_, PART_, ENTITY_, ET_ and others. The data log display is one of these. Every part's type should follow a single naming scheme, so that code that checks or switches on entity type reads consistently and matches reliably.

When the data log display is deserialized, this code fills dataLogDisplayCDC with its image type, comment and current mode, and sets the layer order on dataLogDisplayComponent. It sets EntityType to eEntityType.EP_DATALOGDISPLAY. That name comes from one of several naming styles in the enum. The defaults code switches on entity type using the E_ names, and the dialogs and other serializers are moving to the same E_ scheme. I want this part to use E_DATALOGDISPLAY so it matches that scheme. A per-part alias or mapping would be the other option, but it would keep two vocabularies alive, and a single rename is simpler.

The enum itself probably changes alongside this. Once EP_DATALOGDISPLAY is gone, any remaining reference breaks the build, which helps find stragglers. Any serialized files that store the numeric value still need a look, to confirm the value behind the renamed member stays the same. A test should deserialize a data log display and assert that EntityType equals E_DATALOGDISPLAY, and that lookups keyed on that type still find it.